When a Lua script calls one of the wrapped C# methods with the wrong receiver, the failure does not come back as an ordinary Lua error. An example is using dot syntax and passing another kind of object first. The cast of slot 1 to the target type runs before the method's error handling, so the exception escapes the wrapper. A wrong receiver should be reported like any other bad argument, so scripts can catch it with pcall and the game does not fall over. This applies to every generated wrapper method, including the TotalLoginPageUI ones.

Each instance wrapper, such as _m_RefreshUI, _m_EventHandler or _m_OnDestroy on TotalLoginPageUI, does the same thing. It finds the ObjectTranslator for the state and then runs `(TotalLoginPageUI)translator.FastGetCSObj(L, 1)` to get the receiver. Only after that does it enter the `try` block that reads the remaining arguments and calls the method. The catch clause probably turns a C# exception into a Lua error, but I need to confirm that. The receiver cast is not covered by it.

The problem is the explicit cast. If slot 1 holds some other C# object, the cast throws InvalidCastException outside the try. This happens when a script uses dot syntax and passes another C# object first, or passes the wrong table's object first. The exception then unwinds out of a function that Lua called as a C function, and the script's pcall cannot catch it. If slot 1 is nil or is not a C# object, FastGetCSObj probably returns null, and the cast of null succeeds. The failure then comes later, at the method call inside the try, and that is already handled. So the cast failure is the case that is still not covered.

The fix is to move the receiver declaration to be the first statement inside the try. It stays in the try's scope, which is the only place it is used. I considered an explicit type check on slot 1 that reports a custom error message. That would mean new code in every wrapper and a second error path beside the catch that already exists. Moving the line keeps each wrapper the same shape and sends the failure through the existing handler.

This touches every instance method in this wrapper, and the same pattern in the other generated wrappers. That includes WorldBossInfo, HeroManager, JewelBaseInfo, DoublePageUI, JewelDropManager, and the IUnitBehaviorData and IRoleBehaviorData wrappers. Some of those methods do other work before the try. JewelBaseInfo's overloaded method computes gen_param_count with lua_gettop, and that can stay where it is because it does not throw. In the IRoleBehaviorData wrapper, one comment says the receiver is read "before the try block", so I have to reword it. The TotalLoginPageUI comments about colon syntax, number-to-string arguments and lifecycle forwarding still hold, so they stay. I should also check that no wrapper uses gen_to_be_invoked after the try, where the narrower scope would break compilation. Any code generator that emits these wrappers also needs to change, or regenerating will undo this.

A test should call a wrapped method, such as RefreshUI, through pcall with an object of a different C# type in slot 1. It should confirm that pcall returns false with an error and that the host keeps running. A second case should pass nil as the receiver and also get a catchable error. A normal colon-syntax call must still invoke the method, and for methods like RefreshUI it must return no values.